The "Exportar" button in the payment note list only works on Windows. It writes to a hard-coded drive-letter folder and opens that folder with the Windows shell. When the app runs on Linux, the export should still write the file and open the export folder in the desktop's file opener.

Today the export handler sets folderPath to "C:\MerchantExportRALVENOR" and creates the folder if it is missing. It then writes the file, shows "Se exporto correctamente", and calls Process.Start(folderPath). On Unix, "C:\..." is not a drive path. It is just a strangely named relative entry. Process.Start on a directory also does not open it there. I'll drop the drive letter so the path becomes "\MerchantExportRALVENOR", which is root-relative on Windows. On Unix I'll run xdg-open with the path, backslashes turned into slashes and the whole thing quoted. On Windows the call stays Process.Start. I'm branching on PlatformID.Unix rather than trying to make one generic call work everywhere, because the Windows behaviour must stay exactly as it is.

The same pattern exists in the purchase order, quote and return lists, so they need the same edit. Tests should put a stub opener first on PATH and check three things. First, that the file lands under /MerchantExportRALVENOR with the ticked rows in it. Second, that the message appears. Third, that the opener receives the slash-form folder path, allowing for extra leading slashes.